The activity timetable tools treat a date-only end date inconsistently. A user who picks "until Tuesday 21" expects that Tuesday to count in full. Today, regenerating a timetable with "replace existing" can leave that day's old lessons next to the new ones. Copying a week that ends on its Friday can miss the Friday lesson. Deleting lessons and their summaries over a range can get the last day or the day after it wrong. The chosen last day should always be fully included, and nothing past it should be touched. Otherwise schedules end up duplicated or short, and summaries are lost.

The timetable service methods GerarHorario, CopiarHorario and DeleteHorarioEntreDatas take a Fim (and, for copying, a FimSemana) that users enter as a bare date, so it arrives at midnight. The existing tests get around this. The copy test passes FimSemana = Seg.AddDays(7), which is the following Monday, so that the Friday of the source week is picked up. The demo program does the same. That tells me the end bound is probably compared against lesson start timestamps as if midnight were the end of the day. A lesson at 14:30 on the last day therefore falls outside the range, and the fix for that has been to reach one day further.

The cause is probably a mix of "less than or equal to Fim" on a datetime and "before Fim" elsewhere. Neither matches the meaning users intend. The user means the whole of the last day, and a lesson's start time should not decide whether it belongs to it. I want every range method to treat Fim as an inclusive calendar day, which probably means comparing against the start of the following day with a strict bound. The same rule should apply to the summary deletion that EliminaSumario triggers, since summaries carry a Data.

I could instead keep asking callers to pass the next day, as the tests do now. That leaks the bug into every screen and makes "ends Monday" ambiguous. Overshooting is just as wrong as undershooting. For example, a copy target ending on a Monday must not spill lessons onto the Tuesday after it.

The edge cases I want the tests to pin down are these. Regenerating with EliminaHorarios = true up to Seg.AddDays(15), a Tuesday, must replace that Tuesday's lesson rather than add a second one, so the count over Seg to Seg.AddDays(21) stays 4. Copying with FimSemana = Seg.AddDays(4), the Friday, must still bring the Friday lesson. A target Fim of alvo.AddDays(14), a Monday, must leave the following Tuesday empty, so the count over alvo to alvo.AddDays(21) is still 4. A holiday inside the target must still be respected as before. Deleting with EliminaSumario between alvo and alvo.AddDays(13) must remove the summary dated alvo.AddDays(1), keep the one at alvo.AddDays(14), and report "Eventos e sumários eliminados.".

Alongside this, the demo's copy call should move its FimSemana from seg.AddDays(7) to seg.AddDays(6). Otherwise, under the inclusive rule, it would also copy the next Monday. Report code with month windows has a similar boundary question, where the first day of the month must be included. I still need to check that every other caller of these range methods passes a true last day rather than a next-day workaround.